The width decoder cannot turn bars into symbols yet. The public routine that should read the next symbol from the last few bars hands off to a step that does not exist, so Code 39, 128, 11 and 93 cannot be decoded from bar widths. I want that step to read the symbol at the next position from its bars and store the result in the symbol buffer. Scans are noisy, so a module right on the edge between black and white should not lose the whole barcode. The check sum should be able to decide between the plausible readings.

The public method in this class ends in a call to I_CalcBarCode(bcbuf, IsLast), and the private method behind that call is missing. The symbol position is bcbuf.Count. GetBarCount and GetBitCount give how many bars and modules that symbol has, and get_BarWidth(Pos, I) walks the recent bars oldest first. The symbology's definition has GetValue to map a module pattern to a value, plus an optional CalcBarWidth for symbologies whose module width is not just the total divided by the module count. The Code 128 definition builds its pattern with the leftmost module as the lowest bit, so I read modules the same way. The buffer needs an Add that takes a list of candidate values, with the likeliest first, and returns 0 when it is full. Its arrays also need to be allocated up front.

My plan is this. I bail out with -1 if fewer than BarCount bars are stored or this[Pos, 0] is 0. Then I sum the widths to get a module width, and let the definition override it when OverrideBarWidth is set. The first symbol fixes cScale, and any later symbol whose module width differs from it by more than BarWidthPerBitTolerance is rejected. CalcUeberdeckung fills cPBitSet with how much of each module is covered by black, and a module is black at 0.5 or more. I could just threshold and stop there. But a module near 0.5 then gives a wrong value that only the check sum notices, and by then the alternative is gone.

So a module whose coverage is within 0.25 of one half counts as unsure, and I keep at most two of them. That keeps the loop over flips at no more than four patterns, which matches the four-slot Values array. I enumerate flip masks starting at zero, so the plain thresholded pattern comes first and stays first among the valid candidates. IsLast is taken only from the first valid candidate, and Last is reset after every GetValue call so a rejected pattern cannot leak its flag. If no pattern is a symbol, or Add reports a full buffer, the result is -1. Otherwise I return Values[0]. The buffer's Decode then walks candidate combinations until the check sum passes.

Tests should cover several cases. A clean symbol gives exactly one candidate with the right value. Too few bars gives -1. One borderline module gives two candidates with the thresholded reading first, and two borderline modules give at most four. A third borderline module is not treated as unsure. A symbol whose module width drifts past the tolerance from the first is rejected. A full buffer yields -1. IsLast follows the first valid candidate. Finally, a barcode with one damaged module still decodes because a flipped candidate passes the check sum.